Several end-to-end tests capture what the app's dialogs print by redirecting Console.Out by hand, each with its own try/finally to restore it. That boilerplate is repeated and easy to get wrong. Capturing dialog output should be one short, shared step in each test.

Right now the purchase test creates a StringWriter and saves Console.Out. It redirects output, runs ShareNowCommand, restores the console in a finally block and then asserts on the captured text. The key test and the channel-trigger test copy the same pattern. The channel test also polls the writer while it is still capturing, waiting with Until for the parse-failed message. I want one helper on BleAppUnderTest that does the redirect and restore and returns the captured string. It takes a Func<StringWriter, Task> rather than a plain Func<Task>, so callers that poll mid-action, like the channel test, can still read the writer.

With that helper, this test passes a lambda that ignores the writer and asserts that Strings.KeycontingentInsufficient appears in the returned string. The restore stays in a finally, so a throwing action still puts Console.Out back. The key and channel tests switch to the same helper. Their assertions stay as they are, so the tests still pin down the insufficient-contingent dialog and the refused link.